In client-side tests, `w.Me` always returns player 0, which is the host, not the local player, so tests hardcode `Players[1]`. Every client test also repeats the same block of safe spawning and player placement. The wanted outcome is that `Me` means the local player in both modes and the client setup lives in one place.

Right now `Game.World.Me` is an expression-bodied `Players[0]`, but `Game.Start` picks `mine = host ? 0 : 1` for the local player. On a client, `Me` therefore points at the host. So `ClientTests` and `RulesTests` take `w.Players[1]` by hand. Each one then marks player 0 as player-controlled, instantiates `Registry.SafePrefab` at the same position and rotation, spawns it, and puts me at `StandPoint(1)` and the host at `StandPoint(0)`. I could keep the index arithmetic and just change `Me` to `Players[host ? 0 : 1]`, but `World` doesn't know `host`. It's simpler to make `Me` a field and assign it where `gnm.localPlayerController` is set.

Next I pull the duplicated setup into a `Play` extension beside `PairLift` that returns the spawned `HeavyCargo`. That file needs `Object` aliased to `UnityEngine.Object`. Host-mode callers of `Me` should still get player 0, which is worth a quick look. The existing assertions, such as the "Too heavy to lift alone" log, should keep passing unchanged.